The operator enum used to build search criteria is switching to SQL-style member names, and the old `Contains` member is going away. The address search control still builds every text criterion with the old name: street, number, postal code, city, region, post office and country. It will not compile against the new enum, and the search screen stops working. Each non-blank address field should keep producing the same kind of partial-match criterion under the new operator name. Blank fields should still add nothing, and typed text should stay untrimmed.

Today `AddressSearchControl` checks each text box with `String.IsNullOrWhiteSpace`. For each one that is filled, it builds a `Critirea(Of String)` with `Operators.Contains` and the raw `Text` as `SingleValue`. The field path comes from `prfixString` plus the lambda-derived name of the `Address` property. Country works the same way, except the value is passed through `CountryHelper.GetCodeByCountry` first. The control touches no other operator, so the substring operator is the only reference to the enum that breaks here.

The operators enum is being renamed across the solution. `Contains` becomes `LIKE`, and `FrmCriteria` moves to `EQUALS`, `NOT_EQUALS`, `NULL`, `NOT_NULL`, `LIKE`, `NOT_LIKE` and the comparison names. The company, email and contact search controls get the same one-line swap. The fix here is a straight rename: each `Operators.Contains` becomes `Operators.LIKE`, and prefix handling, value handling and the blank-field guard stay as they are. I could use this moment to factor the seven repeated blocks into a helper, but that would mix a refactor into a mechanical rename, so I'm keeping it minimal. I also won't add an alias member to the enum for backward compatibility, because the other controls and the criteria form are all moving to the new names anyway.

The risk is meaning, not syntax. If the query builder treats `LIKE` as a literal SQL LIKE and no longer wraps the value with wildcards, a typed "Main" would stop matching "Main Street". The new domain test passes "Jan%" explicitly as the value. That hints that wildcards may now be the caller's job, but it isn't conclusive. I still need to check how the query layer turns `LIKE` into a predicate. The country criterion is also worth noting: it sends a code rather than a name through a partial match, and this rename doesn't alter that.

For tests, the most useful one builds the criteria from a control with some fields filled and some blank or whitespace. It should assert that only the filled fields produce criteria, and that each uses `Operators.LIKE`. It should also check that values keep their surrounding spaces and that field paths carry the prefix correctly. A query-level test should pin down whether `LIKE` matches substrings without explicit wildcards.